The social jobs tests cover three things: the inbox, the world leaderboards and the friends. The leaderboard test does not really belong there. It is about landing on a world from the home screen, which the home jobs tests already walk through. To do it, it repeats that walk: it starts the game, wins the tutorial mission by hand, pops back home and finds the planet row itself. I want the leaderboard check to live with the home's journey, and the social tests to cover only the inbox and the friends. Nothing the suite checks should be lost.

The social tests have a fact that starts the game and wins two missions through a small Win helper. The first is the tutorial's mission and the second is C01W01M01, both with every life left. The fact then pops to the planet selection scene and searches the PlanetSelectionListItemController rows for the world's name. It clicks that row and waits until the stage selection is shown and the TopUsers leaderboard's first score is the player's own. Then it asserts a single score equal to the lives, an avatar for the user and no engine exceptions. The WorldId, MissionId and Lives constants, the Win helper and the System.Linq and LeaderBoards usings exist only for this fact.

This work belongs in the home tests, which already have StartGameWithTheTutorialsWorldWon and LandOnTheFirstWorld. The open-world landing fact there already reaches the first world's missions. The next step in that story is to check the mission slots, then win the light mission and land again to see its leaderboard. I could instead move the Win helper and the row search into the home tests as a separate fact. That would rebuild what the home helpers already do and pay for another full game start, so I would rather extend the existing landing fact. The separate fact for the open and locked pre-battle slots is probably best folded into that fact too, because it starts from the same landing. The tutorial's world then comes from the home helper, so the win of the tutorial mission no longer has to be done by hand.

In this file, the fact, the Win helper, the three constants and the two usings all go. The summary stops mentioning the leaderboards. The inbox and friends facts, and the friend constants, stay as they are. On the home side, the file needs the LeaderBoards using, and its summary should mention leaderboards.

The moved check has to keep what it pins down. After EndMission reports the win with 3 lives, the player goes back to the planet selection and lands on the first world again. The fetched TopUsers leaderboard for C01W01 and C01W01M01 must hold exactly one score: the player's, with value 3. An avatar must be cached for that user, and the engine must record no exceptions. The fetch may finish after the landing, so the wait should cover both conditions: the board exists, and its first entry is the player's. Otherwise a stale or empty board could pass or fail by chance.